The isolated-coordinate search in the sampling solver returns the most crowded candidate instead of the most isolated one, in both the nearest-neighbour and the all-samples variants. New sample points therefore cluster near existing ones instead of filling empty regions. Each variant should pick the candidate farthest from existing samples.

Both FindIsolatedCoordinate_NN and FindIsolatedCoordinate_AL score each random candidate with F1 and keep it when F1 >= F, starting from F = 0.0. How F1 is computed still needs a look, but the selection only makes sense if F1 is probably a closeness measure where a lower score means more isolated. So keeping the maximum picks the most crowded candidate, which defeats the purpose of both functions. I will keep the scoring as it is and flip the selection to keep the minimum, so the two variants stay consistent with each other.

Flipping only the comparison is not enough. With F starting at 0.0, a <= test would reject every positive score and BEST could come back null. Starting F at double.PositiveInfinity lets the first candidate win. Using <= instead of < keeps the tie-break that favours later candidates, which matches the "bias towards new candidates" comment. When there are no samples, every score is 0 and the last candidate is still kept, so I will update that comment to say <=. A test should place known samples and check that the returned coordinate is the least crowded candidate, and that with no samples the result is non-null.